The date-conversion helper in HistorySlot uses misleading variable names: the leap-year count is called "leaf", and the remaining day-of-month is called "tempMonth". This makes the day-to-date logic hard to read and hard to compare with the identical helpers elsewhere. Rename them to say what they hold, with no change in behaviour.

In getDate, the integer date is split up in steps. A leap-day correction, y / 4, goes into "leaf". The day within the year goes into "tempMonth". The loop then subtracts month lengths from m_Days, setting February to 29 when y % 4 == 0, and increments Month until the remainder fits. What is left in "tempMonth" is the day of the month, and it is formatted as the D field. So both names mislead: one is a typo for leap, and the other holds a day count, not a month. I'll rename them to leap and tempDay.

The same algorithm is copied in Graph, NewGamePopup and DataManager. I'm partly aligning those too: tempMonth becomes tempDay in Graph, bad_year becomes leap in NewGamePopup, and m_Count becomes idx in DataManager. A shared helper is possible, but that is a larger change. This is a pure rename. The arithmetic, the loop bounds and the "{0:0000}.{1:00}.{2:00}" output stay identical, so the existing date outputs, including those around February in leap years, should not change.